Tagged PDF output does not yet say what each line of text belongs to. A screen reader or PDF/UA checker needs every line inside the right structure element: a table cell in its row and table, a heading at a sensible level, an item in a possibly nested list, an entry in a table of contents, a footnote or text box as an aside, or an ordinary paragraph. Pictures placed on the page by themselves also need to be a described figure, or an artifact when decorative. Without this, exported PDFs fail accessibility checks and read as flat text.

Today the tagger has low-level pieces: BeginArtifact and End pass straight through to the structure builder, and DrawWithFigures handles the spans of a line, putting link spans inside their annotation's element and pictures inside figures. Nothing decides which block-level element a line sits in, so the renderer has no single call that says "tag this line". I want one entry point, Line, that takes the LineBox, the span drawer, the image lookup and the optional link callbacks. It stores the link callbacks, brings the open element path to where this line belongs, and then draws the spans through DrawWithFigures over the whole span range.

I would rather not open and close elements per paragraph from the renderer. Lines of one paragraph can break across pages, sit in table cells, or be interrupted by footnotes. So PathOf describes the target as a list of frames from the top down, and Reconcile compares it with what is open. Frames that match stay open, so consecutive lines of one paragraph, one cell or one list share an element. Reconcile and the Frame and Kind types need a look to confirm they compare frames by kind, key and level the way this relies on.

PathOf decides in a fixed order. A footnote or frame line becomes a single Aside keyed by its paragraph and returns at once. Otherwise, if the line's cell is known in _cells, Table, TR, and TH or TD come first, with TH used when the row is a header, and the cell becomes the scope for later grouping. A paragraph whose outline level from the styles lies between 1 and 9 becomes an H. A style id matching toc, an optional space and one digit, case-insensitively, becomes a TOC keyed by the cell scope with a TOCI inside. A resolved list format becomes L/LI/LBody, and anything else becomes a P.

The edge cases are in the heading and list rules. A heading is clamped to at most one more than the last heading, so a level 3 right after a level 1 is tagged as 2. Because _lastHeading is then set to the clamped value, a second line of the same heading can compute a different level. For lists, each outer level is rebuilt from the last item recorded for that list id and level in _lastItem. If an outer level has no recorded item, the loop stops and the item nests only as deep as known. The L key includes the cell scope, so lists in different cells do not merge. Figure handles standalone pictures. A null description means decorative, drawn as an artifact. A blank description still becomes a Figure, alt "Picture", and increments _undescribed so the count can be reported.

Beyond this, the PDF renderer has to call Line for every line box and Figure for floating pictures. LineBox must expose Paragraph, Cell, IsFootnote and IsFrame. The _cells map must be filled before table lines arrive, and asides probably need moving to the end of the structure when the document finishes.

Tests should pin down these cases. A 1-then-3 heading sequence yields H1 then H2. A level-1 list item nests inside the preceding level-0 item's LBody. Header-row cells become TH. Consecutive toc1 and toc2 paragraphs share one TOC. A two-line paragraph yields a single P. A null-alt picture is an artifact, and a whitespace alt produces a "Picture" figure and raises the undescribed count.